When a style folder is configured, the application icon and branch logo paths it points to are never picked up: LoginForm still reads the old appSettings values. The style override should actually reach later readers of the configuration, so that the branded icon and logo appear.

Right now the style-folder branch calls ConfigurationManager.AppSettings.Set for "ApplicationIcon" (only when loadFavIcon is set) and for "BranchLogo". It combines the style folder with favicon.ico and masterlogo.jpg. The AppSettings collection it writes to is a read-only copy of the loaded appSettings section, though. So the Set either has no effect that later readers see, or it fails on the read-only collection. Either way LoginForm keeps reading the originals. I don't want to write the values into the .config file on disk and call RefreshSection, because that would persist a per-run override. I also don't want to pass the paths to LoginForm directly, because other readers probably rely on AppSettings too.

My plan is to reach the loaded Configuration object through the non-public ConfigurationSystem property on ConfigurationManager, then its non-public Configuration property. I add a small SetAppSetting helper that removes the key and adds it again on that section, so both a key that already exists and a missing key work. The reflection depends on internal names, so a test should check that AppSettings["BranchLogo"] returns the style-folder path after this runs. It should also check that ApplicationIcon stays unchanged when loadFavIcon is false.